When an achievement is claimed, the purchase animation shows the reward for the next achievement level, not the rubies that were actually added. The animation should show the amount the player just received, so the feedback matches what was credited.

Right now OnClaim credits rubies by calling directory.GetReward(GetLevel()) and saves. Then it increments data.data.achievement for this content id and may decrement the notification count. Only after that does it call GetReward(GetLevel()) a second time for reBar.PurchaseAnim. Because the level was already bumped, the second call probably returns the next tier's reward. The existing comment even says the animation reads the next level's reward after the increment. So the number on screen can differ from what Shop.AddRuby was given.

I'll read the reward once, before the increment, into a local, and pass that same value to both AddRuby and PurchaseAnim. I'll also update the comment. I don't want to move the animation call above the increment, because that still means two separate reward lookups. One value used for both is simpler. A test should claim at a level whose reward differs from the next level's reward, then check that the animated amount equals the credited amount.